Several asset-type enum members are legacy synonyms of other members: AssetTypeImage, CSSFile, DocumentTemplates, DotNetdll and FormImage. Today each carries its own number, so code that compares or switches on the canonical names misses them. Each synonym should resolve to the same asset type as its canonical member.

In this enumeration the legacy names have distinct values: AssetTypeImage is 36, CSSFile 37, DocumentTemplates 41, DotNetdll 43 and FormImage 46. Anything keyed on the canonical members Image, StyleSheet, Template and DotNetAssembly therefore treats a value stored under an old name as a different, probably unhandled, type. I'll set each alias equal to its canonical member, so AssetTypeImage = Image, CSSFile = StyleSheet, DocumentTemplates = Template, DotNetdll = DotNetAssembly and FormImage = Image. The alternative is mapping the aliases in every switch or lookup, which scatters the knowledge and is easy to miss. The control-type enum in another file gets the same treatment.

Edge cases follow from this. Two aliases now share Image, so any switch that has case labels for both, or for an alias and its canonical name, will fail to compile and must be merged. Dictionaries keyed by these values could hit duplicate-key errors. Persisted or serialized data holding 36, 37, 41, 43 or 46 needs a look, since those numbers no longer map to a name. A test should check that each alias equals its canonical member.